When the material table settings page opens in its own dialog, closing that window throws away every change the user made, because the page has no OK button of its own. The edits should be kept when the window is closed. The window should also look and be titled like the dialog that opened it.

Right now the caller builds a MaterialTableCommonForm and copies form.TheTableInfos back into m_TableInfos only when ShowDialog returns DialogResult.OK. The page is made to live inside a frame that supplies the confirm action. Shown on its own, it probably has no control that sets DialogResult.OK, so the only way out is the window's close box. That returns Cancel, and the user's edits are silently dropped. I could add an OK/Cancel pair to the form, but that would change a shared page that is also hosted elsewhere.

Instead I will treat closing as accepting. I call ShowDialog, ignore its result, and always take TheTableInfos afterwards. I also give the window a FixedDialog border and the caller's Text, so it reads as a sub-dialog of this form. One catch remains: there is no longer any way to cancel from this window. I should check that TheTableInfos never comes back null or half-built before assigning it. A test should pin down that closing the window without OK still carries the edits back into m_TableInfos.